Saving an RDX file in which one or more sections (models, motions, script or textures) are empty produces a file that does not load back correctly. The empty section's header offset is left at whatever it held before, so on reload that section can come back non-empty or wrong. Saving should round-trip: empty sections must read back as empty, and the layout should stay consistent when trailing sections are empty.

Right now the save routine aligns the writer before each section, but it sets header.ModelOffset, MotionOffset, ScriptOffset and TextureOffset only inside the branch that runs when that section's data is non-empty. For an empty section the offset keeps its previous or default value. The reader probably sizes each section from the distance to the next offset, so a stale value breaks both the empty section and its neighbour. The fix is to record the aligned position unconditionally, just before the emptiness check. An empty section then points where it would have started and spans zero bytes up to the next offset. I prefer this to special-casing empty sections in the reader, because it keeps the file self-describing.

This creates an edge case at the end of the file. If the last sections are empty, the final Align calls probably move the position past the written bytes without writing anything, so the stream would end before the recorded offset. Calling ms.SetLength(ms.Position) after the flush keeps that padding in the file, so the last offset never points past the end. Tests should save files with each section empty, including all trailing ones, reload them, and check that the empty sections read back empty and the others are unchanged.